The scene builder's Wire method and the Placeholders class each have their own private IsSerialized check. Each one also repeats the same walk up a script's base types, from the script's own type to MonoBehaviour, to find the fields a scene file would hold. These two copies have to stay in step by hand. If the serialization rules drift between them, Fill and Wire will quietly disagree about which fields exist. Only one definition of "a script's serialized fields" should remain, and the wiring and placeholder-filling behaviour should not change.

Right now Wire walks from c.GetType() up to, but not including, MonoBehaviour. It takes each type's declared instance fields, public and non-public, and skips any that fail its local IsSerialized rule. That rule rejects static, readonly and NonSerialized fields, and it keeps fields that are public or carry SerializeField. Placeholders.Fill does exactly the same walk with an identical IsSerialized copy. The two routines only differ in what they do with each surviving field. Fill gives engine types a placeholder through Make. Wire connects the game's own MonoBehaviour fields to a known level part or to a newly made child.

The part worth sharing is the enumeration, not only the predicate. If I moved IsSerialized alone, both methods would keep their own nested type-walk loops, and the base-class handling could still drift apart. So I'll add a public iterator on Placeholders that yields serialized FieldInfos across the hierarchy, with the same stop condition at MonoBehaviour and the same binding flags. Fill and Wire will then each loop over that sequence once. Keeping it in Placeholders makes sense because Fill already lives there and Wire already calls Placeholders.Quad. Wire's body stays the same otherwise. It still skips abstract or non-MonoBehaviour field types, non-null values and PackedImage. It still takes known parts from levelParts, stops at depth zero, and treats UIText and BitmapText differently from the other types.

Both callers write into fields while they loop over the sequence. That's fine, because the iterator yields FieldInfo metadata from GetFields arrays and doesn't depend on the field values. Wire also recurses into new components, and each recursion gets its own fresh enumeration. The order of fields stays most-derived type first, and within a type it is whatever GetFields returns, so the order in which placeholder children get created shouldn't shift. DeclaredOnly still stops a base field from being visited twice.

After this, Wire's own IsSerialized and Placeholders' private copy can both go. Other callers of either IsSerialized might exist, so I should grep for them before deleting. A test should take a script with a public field, a private SerializeField field, a readonly field, a static field, a NonSerialized field and an inherited serialized field. It should check that the shared enumeration yields exactly the public, private-SerializeField and inherited ones. It should also check that Wire and Fill still fill the same fields as before on a sample component.